If a tutorial panel (map or tavern) is closed while its text is still typing out and then opened again, the text comes out garbled: two typewriter runs overlap, or the new one does not start from the beginning. Reopening should type the tutorial text once, cleanly, from the start, so players can read it.

The test drives the shop menu through MapTutorial, NextMapTutorial, CloseMapTutorial, TavernTutorial and CloseTavernTutorial. The failure probably comes from a typewriter coroutine that keeps running after its panel is closed. When the panel reopens, a second run starts next to the first, and both append characters to the same Text, so it ends up with duplicated or interleaved text. Whatever drives the typing for each tutorial needs a look. The fix I lean toward is to stop any running typing for that panel and clear the text before starting it again, and also to stop it when the panel closes. Simply blocking a restart while typing is under way would leave the text half-written on reopen, which is not what we want.

The edge cases are advancing a page mid-typing (NextMapTutorial) and then closing, and closing right away before reopening. The test should pin down that, after a long wait, the map Text equals STRING_TUTORIAL_MAP exactly and the tavern tutorial Text equals STRING_TUTORIAL_TAVERN exactly.